The page that decides whether to show the historic significance tab still checks the survey's heritage type against the old Listed and Historic values. The retrofit enums have been reworked, so the check no longer matches. The tab should appear again for the matching new categories, protected buildings and traditional-build properties, and be validated when shown.

Right now the page adds HistoricSignificance to Children and calls ValidateScreen on it only when CurrentSurvey.RetrofitData.HeritageType equals the cast value of RetrofitEnums.HeritageBuilding.Listed or Historic. The retrofit enums are being restructured across the project. Other files are moving to names like WorkingExtractionFans.No and StandardEnums.YesNo, and the heritage values now live under RetrofitEnums.HeritageType with the members Protected and Traditional_Build__OB__Pre_1919_or_Solid_Wall_CB_. So this comparison has to follow. I keep the shape of the condition and the integer cast, and only swap in Protected and the traditional-build member as the two values that reveal the tab.

The comment above the check still says "Listed or Historic". It probably needs rewording so it does not describe the old enum. I also want to look at whether the integers stored in existing surveys still line up with the new member positions. If they don't, saved data could show or hide the tab wrongly. A test should set HeritageType to each of the two new values and confirm the tab is present and validated. It should also check that any other value leaves the tab out.